Clicking the toolbar buttons for incoming lots, orders or delivery notes while that window is already open reassigns its MDI parent every time. Clicking again should simply bring the existing window forward, keeping it attached to the main window and otherwise unchanged.

Today ToolStripButton9_Click, ToolStripButton2_Click and ToolStripButton12_Click always set MdiParent = Me on the default instances of frmLottiIN, frmOrdini and frmBolle, then call Show. The first two also call Activate. When the form is already open, the assignment runs again on a window that is already a shown child. Re-parenting a live window this way probably makes WinForms detach and re-attach it, which can disturb its position or state. It also takes the form over if something else has already given it a parent, for example a test harness. The fix is to assign the parent only when MdiParent is Nothing and then let Show and Activate do the rest. I keep the default-instance pattern rather than tracking instances myself. After a form is closed, its default instance comes back with no parent, so the guard still assigns it on the next open.

frmBolle has no Activate call today, and I'm not adding one here. Other buttons in frmMain that assign MdiParent the same unconditional way still need a look for consistency. A test should open each form through its button twice. It should check that the same instance is reused, that its MdiParent is still the main form, and that it stays visible as the active child where Activate is called.